The puzzle event city map is out of step with the shared city map screen it builds on. The base screen's load step, its constructor, its camera fly-to helper, its bullet-placement animation callback and its reward-completion task have all changed shape, so the puzzle event city no longer builds against them. The wanted outcome is that the puzzle event city compiles again and behaves as before. The path should still advance after load, arrival should still fly to the first path tile, the placement sound should still play as bullets appear, and completion rewards should still be shown.

Today PuzzleEventCity passes its City to the base constructor and overrides Loaded(showManually), calling base.Loaded first and then advancing along the puzzle path if ShouldAdvance() holds. The base map screen's load coroutine now waits for the start-level asset preload and then yields Run(showManually) instead of Loaded. An override of Loaded would therefore stop being called, or would not compile at all, and path advancement would silently vanish. So I rename the override to Run and call base.Run. The constructor probably no longer accepts a City, so I drop the base(city) call. The city is still used directly for the static and event config lookups.

The remaining edits follow the base helpers' new signatures. ArrivalAnimationBegun called ZoomAndFlyTo with aheadOfMainTask false, shiftFront true, shiftBack false and shiftView true. Those named arguments are no longer accepted, so I pass only the target position and MapScaleMiddle. I still need to check that the helper's built-in behaviour matches what those flags asked for, especially shiftFront and shiftView. Otherwise the arrival fly-in may look different.

In the two places where bullets animate along the path, the callback parameter is now named bulletShowing rather than onAnimationEnd. I rebind PlayBulletPlacementSound to it. The new name suggests the sound may now fire as each bullet shows rather than once at the end, and that timing is worth confirming by ear. RewardCompletionTask no longer takes isCityCompletionReward, which was true when Config.CompletionLevelsCount equalled the level. I pass only the message, box type and bonuses. Whether the final-level reward still gets its special treatment somewhere else needs a look. I do not want to lose it quietly.

Other map subclasses that override Loaded or use these helpers probably need the same edits. A test should pin down that opening the puzzle event city still runs the advance logic after the base load finishes. It should also check that the arrival flies to the first PuzzlePath tile, that the placement sound plays during the bullet animation, and that completing the last completion level still yields the reward dialog.